While a round is being played, the on-screen score (the NumberScore text and its ShadowScore shadow) does not update when gold is picked up. Separately, the test harness cannot start a second round after returning to the main menu. The score display should track gold collected, and a new round should start from the main menu.

In RoundTests, after eating three golds, the check covers Ingame.eatGoldCount, the "GoldCount" text and the GoldPoint sounds. Nothing asserts what the player actually sees in the score TextMeshes. GameManager.AddScore increments score and plays the sound, but it never writes to numberScore or shadowScore, so both show stale text. The fix is to set both texts from score inside AddScore. I keep it there rather than polling in Update, because AddScore is the single place the score changes. The test should pin down that both NumberScore and ShadowScore read "3".

The second gap is that the round-end test stops at MAINMENU. Reloading GameScene through the host's "load" command probably skips the state change that the real menu button makes in ShopMenuManager.GameSceneLoad. Without it, a tap probably cannot reach INGAME. I'll have "load GameScene" set READY on any existing GameManager before loading, guarding against a missing manager. The test then loads, taps, and expects INGAME.